The hook on the `UtilityVisualizer` constructor assigns the incoming `UtilityComparer` to a local named as if it were a cleaned copy. The caller's comparer is actually changed in place. I want the code to read truthfully about that, with behaviour unchanged, so nobody assumes the original list is preserved.

`UtilityVisualizer_ctor` sets `cleanedUC = uc`, which copies only the reference. The loop then removes every `UtilityTracker` whose `module` is null from `cleanedUC.uTrackers`, which is the caller's own list, and passes the same object to `orig.Invoke`. The name suggests a sanitised duplicate, but it is an alias. I drop it and work on `uc` directly so the in-place mutation is obvious.

I considered the alternative the name hints at: actually building a new comparer with a filtered list. I am not doing that, because I don't know what other state `UtilityComparer` carries or whether later code relies on the pruned list. Keeping the current behaviour is the point. The loop still iterates a `ToList()` copy and removes by `IndexOf`. If the same tracker appears more than once, each pass still removes one occurrence, so nothing changes there. A test should confirm that trackers with a null `module` are gone from `uc.uTrackers` itself after construction, and that `orig` receives that same instance.